The commands that work on an existing tree (importing into it, importing books from an FTW file, and exporting it) each repeat their own code to open the tree, and they do not all handle a missing tree the same way. ImportBooks and Export stop with a clear "The tree does not exist: <path>" error, while the import path that opens an existing tree has no such check of its own. I want every one of these commands to behave the same when given a tree to open, and to fail with that same clear message if the file is missing.

Right now three places build storage with DbProviderFactory.Default.CreateStorageProvider(treeFile) and call storage.Open() themselves. ImportBooks and Export first check File.Exists and throw a FileNotFoundException with "The tree does not exist: " plus the path. The else branch of the import path skips that check. The if branch probably covers the case where the tree has to be created, so the file likely exists there already. Even so, the three copies can drift apart, and one already differs.

I'll pull the check, the creation and the Open call into one small private static helper next to the other provider helpers in this class. It returns the opened IFtmFileDatabase, and each of the three callers uses it. I don't want to put the existence check inside DbProviderFactory. That factory probably also builds storage for a tree that is about to be created, and there a missing file is normal. The helper keeps the rule "this tree must already exist" local to the commands that need it.

Each caller's try block, and whatever closes the storage after it, stays where it is. If Open throws, the helper has nothing to clean up, which matches how things work now. The extra File.Exists in the import else branch should make no difference when the file is there. A test should check that ImportBooks and Export on a missing path throw FileNotFoundException with the exact message. It should also check that all three commands still open a real tree and work as before.